The view leaks GDI font handles. It builds its own fonts, for the brand, section, ticker, dial, hint label and buttons among others, and never releases them when it is disposed. The same problem appears in other controls. Opening and closing the view repeatedly should not grow the handle count. Separately, the scrolling ticker can leave an empty gap at the wrap point when the visible band is wide compared with the cycle length.

Dispose already releases the animation timer and the two cached background bitmaps. It leaves the shared static images alone, which is correct. The many Font fields this view creates are never disposed, and neither are the fonts assigned to HintLabel and the four buttons. I'll dispose every one of them inside the disposing branch. Walking an array of them keeps that to a few lines and avoids a long run of separate calls. One thing still needs checking: none of these may be a shared font such as Fonts.Small or Fonts.Subheading, because disposing a shared font would break other views. The child controls' fonts look like they are made here, but I'll confirm that for each one. Other controls need the same fix, including the tab strip's fonts and a per-paint font in the task row. Those are handled separately.

The ticker loop lays down at most three copies. If the cycle is short relative to the scroll width, three copies stop before scroll.Right and leave a gap. I'll drop the fixed count and rely on the existing check that x has gone past scroll.Right to end the loop. cycle is assumed to be positive here. If it were zero, x would never grow and the loop would not end, so I'll check that cycle is always positive on that path. A test should confirm the band is fully covered with a short cycle and a wide band, and that no font handles remain after disposal.